When vendorNumber or reqNumber is passed in the form data with fewer digits than the stored format, the search does not match anything because the value is never zero-padded. Short values should be padded to full width (7 and 10). Values that were left out should stay blank, not become all zeros.

Right now the controller reads vendorNumber and reqNumber from formData, defaulting to "" when missing. It checks their length and then calls Helpers.FillZero(vendorNumber, 7) and Helpers.FillZero(reqNumber, 10), but it throws away the return value. Strings are immutable, so FillZero probably returns a new padded string. That means the unpadded input goes on to whatever query uses it, and a short number never matches the zero-filled stored value.

The fix is to assign the result back to each variable. I can't just assign it unconditionally. Both values default to "", and padding an empty string would likely give all zeros, which would turn "no filter" into a filter on a nonexistent record. So I pad only when the value is non-empty. Too-long values still get a validation error, and FillZero's behavior on those inputs is worth a quick look. Tests should cover that a short value is padded to full width, that an empty or missing value stays "", and that a value already at full length is unchanged.